Adding a parameter when the parameters collection is empty throws an exception instead of creating the row. The first parameter should be added normally and get order number 1. Later rows should still follow the highest existing order, keeping any gaps.

Right now, when a new TableauParameter is added, I take ParametersCollection.Max over Order_Number and set the new row's Order_Number to that value plus one. Max needs at least one element and throws InvalidOperationException on an empty sequence, so the very first parameter can never be added. Basing the order on the highest value rather than the count is deliberate: with orders 1, 2 and 5 the new row should get 6, not 4.

I keep that rule and only guard the empty case. If ParametersCollection has no items I treat the highest order as 0, so the first row gets 1. Otherwise Max runs as it does today. I also update the comment to describe the empty case instead of the exception. A test should add a parameter to an empty collection and expect Order_Number 1. It should also add one after orders 1, 2 and 5 and expect 6.